The Ebx types' GetHashCode overrides each hard-code the FNV seed and multiplier, and the seed is written three different ways. Define these values once so every generated type clearly uses the same hash. Hash results must not change.

Every GetHashCode here folds field hashes with the same FNV-1 style step. It seeds with the 32-bit offset basis, and for each field it multiplies by 16777619 and XORs in that field's hash. This file writes the seed as -2128831035. Sibling types write it as (int)0x811C9DC5 or unchecked((int)2166136261). All three are the same int value, but it takes arithmetic to see that, and a typo in any one copy would go unnoticed. I'll put the basis and prime in one shared holder of int constants and have each override reference them. I'm leaving field order, the fields folded in, and the wrapping behaviour alone. That keeps every existing hash value identical, which matters because reordering or changing the seed would change all hashes.

The seed constant has to be declared as an int produced by an unchecked cast, not as a uint. That keeps the arithmetic int-typed and keeps unchecked blocks working as before. In this file the multiply sits outside any visible unchecked block, so with a non-constant operand it depends on the project's overflow setting, exactly as the literal did. All the other generated Ebx files need the same substitution.

A test should compute hashes for fixed instances before and after and assert they are equal. It should also check that two instances that compare equal hash alike.